Nothing on the nail view turns a screen position into a spot on the nail. A tap or drag over a nail can't be mapped into the nail's 0-to-1 coordinate space, the same UV space that colour painting uses. Interactive painting, placement and hit-testing on the nail need that mapping, plus a clear answer to whether the point landed on the nail at all.

NailView builds its own quad mesh in CreateMesh. It keeps the corner vertices in m_verts and the region size in NailMeshWidth and NailMeshHeight. It already holds m_camera. So every piece needed to go from screen space back to nail UVs lives on this component. Callers can only ask whether a point is on the nail and where; they can't reason about the mesh themselves. I'll unproject the screen point with m_camera.ScreenToWorldPoint and bring it into the view's local space with transform.InverseTransformPoint. Then I take the offset from m_verts[0] and divide it by the width and height.

Doing the math here means callers don't have to know the quad layout. It probably assumes m_verts[0] is the lower-left corner and that the quad lies flat in local XY, and I should confirm both in CreateMesh. Points exactly on an edge count as inside, because the range test is inclusive at 0 and 1. When the point is off the nail, the out value is still filled in and the method returns false. A test should check that the four corners and the centre give the expected UVs, and that points just outside give false.